Tests that need a second player on the server that is already running each carry their own copy of the steps for guest login, race choice and entry into town. The shared fixture only handles entering town on a freshly booted server. New-player setup should work either way from one place, so the copies stop drifting apart.

At the moment EnterTownAsNewPlayer in GameFixture always calls Boot before it runs the login, race and town steps. The raid tests work around this with a private NewPlayerOnThisServer. NewPlayerWithGuildHall has an inline else branch. Both swap in a fresh temp device directory through UseDevice and then repeat the fixture's login sequence step for step. I'm adding an optional sameServer flag that defaults to false. With it set, the fixture calls UseDevice with a new game-tests-GUID temp path instead of Boot. Existing callers keep the boot behaviour. The rest of the sequence stays common to both paths.

The raid tests then call the fixture with true, NewPlayerWithGuildHall passes its own sameServer through, and the private helper goes away. The device-directory naming must match what those copies used, because NewPlayerWithGuildHall probably reads GAME_DATA_DIR afterwards. The raid tests depend on the defender and attacker sharing one server, so they are the check. They should still find the defender's raid report, and each new player should get a distinct uid.